The grievance screens in the VIGILANCE module are hard to read and maintain. Local variables carry misspelled names. Every value converter stores its result in a variable called "reaturn", and the status stacks are named "fullSatckStatus" and "defaultSatckStatus". There are also needless detours: a redundant cast of the list's parent, a DateTime that is converted to a DateTime again, and cells that are declared, assigned and then returned. I want the spelling and these small redundancies cleaned up so the code is easier to follow and search. Rendering, sharing and converter output must stay exactly the same.

This file builds grievance list and status cells in code and defines several IValueConverter classes at the bottom. None of it is broken. The trouble is readability. Each converter declares a local named "reaturn", assigns it in branches and returns it. The status template builds stacks called fullSatckStatus1, fullSatckStatus, defaultSatckStatus1, defaultSatckStatus, fullSatckStatus11 and fullSatckStatus2, then adds them to outerStack according to iteratenumber. A search for "Stack" or "result" misses all of them, and the typos get copied into new code. The same spelling clean-up is going on elsewhere in the project, for example grivanceProgressList becoming grievanceProgressList in the GRIEVANCEDG module.

I am keeping this to renames and trivial simplifications only. Every converter keeps its structure, including a few I would otherwise question. The one returning 20 on both branches stays as it is, and so does the one where the LABEL_BACKGROUND_COLOR check overrides the earlier "Red" or "resolved" choice. Changing any of those would change binding output, and that belongs in a separate change with its own review. The comments that document those quirks stay as written.

Several small redundancies go at the same time, because each one shortens the code without changing meaning. `(StackLayout)(listGrievances.Parent as StackLayout)` becomes just the `as` expression. The outer cast adds nothing, and a null still flows through the same way. `Convert.ToDateTime(DateTime.Now)` becomes `DateTime.Now`, since converting a DateTime to DateTime returns the same value. The share header and message therefore still pass the same short date string as argument {1}. In both cell templates, the pattern of declaring a `ViewCell cell`, assigning it and returning it collapses into returning `new ViewCell { View = ... }` directly.

For the renames, the only risk is missing a reference. Every use of each Satck variable sits in the same lambda, covering the IsVisible = false assignments and the four branches on iteratenumber, so the compiler will catch anything I miss. The "reaturn" locals are confined to their own Convert methods. No name leaves its method scope, so XAML and other classes are unaffected. The converter class names and their public Convert/ConvertBack signatures stay untouched.

The edge cases to watch are behavioural. The list-parent lookup must still yield null when the parent is not a StackLayout, and the code that follows treats it as it did before. The string.Format calls must keep the same argument order, because localized formats may use {1} and {2}. iteratenumber must still increment after each cell, and the hidden "full" variants must still start with IsVisible false.

For tests, converter unit tests are cheap here and would pin the current outputs. The boolean converter should give "resolved" for LABEL_SYMBOL, "White" for LABEL_BACKGROUND_COLOR and "" for false. The colour converter should give RED, WHITE or PINK by parameter. The string comparers should give "True" or "False", the one returning 20 should return it for any input, and the last one should give "Red" versus "#008ac0" when the parameter is null. A build is the main check for the renames. A quick manual pass over the status list would confirm the first, middle and last rows still show the same stacks.